Several gameplay scripts contain redundant expressions: a component's `.transform` used to reach a `Transform` it already is, a pointless `0 +`, and repeated singleton lookups when a local already holds the instance. This adds noise to code we edit often. The goal is simpler, more readable code with exactly the same gameplay behaviour.

In `GameManager`, the player spawn adds `beginPos` to `map.transform.position`. The up/down coroutine reads `SingleMono<Player>.Instance.A` and `.B` even though `p` already holds that instance. It then reaches through `A.transform` and `B.transform`, and computes the lower target as `0 + p.transform.position.y`. On a `Transform`, `.transform` returns the object itself, and adding zero does nothing. So I can drop all of these and use `p.A`, `p.B`, `A.position` and `B.position` directly. Each result is the same: the same lerp from `posA` to `posB` over `during`, and the same upper target of 70 above the player.

The spawn change only compiles if the elements of `MapLoader.mapIns` are `Transform`s. I think they probably are, but I still need to check the declared type. If they were `GameObject`s, I would keep `.transform` there.

The same kind of tidy-up applies to `Player`, `LandObj` and the window scripts. I am limiting it strictly to expressions that keep their meaning. Nothing here should change observable behaviour. A check should confirm that the player still spawns at `beginPos` plus the map's position with `y` set to `playerY`. It should also confirm that A and B still end at the expected heights after the coroutine runs.